When the diagnostics file for a managed id is missing, the status sent out has the raw id as its AssociatedAsset, not the system uid. Every other status uses the uid, so consumers cannot match these "status 0" reports to an asset. They should carry the uid too.

Right now the task looks for the diagnostics file first. If the file is missing, it returns a DiagnosticStatus with Status 0 and AssociatedAsset set to the raw id. The lookup through statusMap.GetUid(id, serviceConfig.SystemUid) only runs later, on the path where the file exists. So the missing-file case never has a uid to use. I will move the uid lookup and its warn-and-return-null guard ahead of the file search, and use uid in the missing-file status. Patching only that early branch with a second lookup would duplicate the guard. One lookup before both branches is simpler.

This changes an edge case. An id with no uid mapping and no file used to produce a status under its raw id. Now it logs "Uid not found" and returns null. That matches how unmapped ids with a file are already treated. The tests need updating. The ids test config needs a StatusMap entry for C. The expected results become "uid-B:2" and "uid-C:0". The single-status test should expect "uid-site2". I should check that the map for that test resolves site2 that way.